The ribbon's administration group has nothing to do yet. Users cannot open the dial-up connection dialog, choose the default client, or edit the list of persons from the ribbon. These buttons are wanted so that these admin tasks can be reached from the document window.

VerwaltungKnöpfe exists as a hook in the partial QuerierRibbon class, but its body is empty, so no administration buttons get created. The dialogs already exist: RasDialer.RasDialerForm, App.ClientSelection.ClientSelectionForm and App.Editor.ProfileEditorForm. What is missing is wiring each one to a ribbon button through Knopf, the helper the other button groups probably use. Each handler creates a fresh dialog, loads what it needs (RefreshRasEntries for the phonebook, ReloadClients for the clients) and shows it modally. A fresh instance per click means a phonebook or client list that changed since the last click gets picked up.

The RAS dialog closes by hiding itself, and under Mono that leaves the owner window disabled. So after ShowDialog returns I set Me.FindForm().Enabled back to True myself. I don't rely on FormsManager.j, which only activates the window. Tests should cover several cases. Dialling the selected phonebook entry should set the connected entry. Clicking the button again should hang up. An entry that has disappeared from the phonebook should not be dialled; its error should be shown and the dialog should stay open.